The Harmony patches on PLOC_Stand.Update (prefix and postfix) and PLOC_Stand.Exit declare their __instance parameter as PLOC_Run instead of PLOC_Stand. This mismatched instance type can break the run-reload and slide behaviour while the player is standing. The standing-state patches should receive the correct instance type.

The patch methods target PLOC_Stand.Update and PLOC_Stand.Exit, but each one declares __instance as PLOC_Run. Harmony passes the patched method's own instance, which is a PLOC_Stand. Whether PLOC_Run and PLOC_Stand share a base type, or how Harmony reacts to the mismatch (refusing the patch, or handing over a wrongly typed reference), still needs a look. Either way, the prefix, the postfix and Exit cannot reliably reach m_owner on a standing-state instance. The likely result is that run-reload and slide handling fail silently in the standing state, especially since HarmonyWrapSafe hides exceptions thrown inside the patch bodies.

The fix is to type __instance as PLOC_Stand in all three methods. The bodies only use members such as __instance.m_owner.FPItemHolder, and these probably exist on PLOC_Stand as well, so the bodies should need no changes. I should check that the run-state patch class, which this code was probably copied from, still uses PLOC_Run. A test should confirm that the standing-state patches apply, that reloading while standing behaves as intended when RunReload_Manager.is_allowed, and that leaving the standing state runs the slide logic when Slide_Manager.is_allowed.